When a level's waypoint custom data loops back to a waypoint already in the chain, building the enemy path never stops. It appends the same waypoints over and over. The path should instead end where the chain first repeats, so looping level data still loads and plays.

The path builder starts from a start waypoint's link and follows each waypoint's custom data, which names the next waypoint. On every step it adds nextLink.waypoint to wp. It then resolves the name with GameObject.Find and searches leftovers for a WaypointLink whose waypoint matches. The only ways out are an empty name, a name that cannot be resolved, or an object that is not a non-start waypoint. So if a waypoint names itself, or an earlier waypoint, the while loop keeps finding a match forever and wp grows without limit.

The smallest fix is in the leftovers match. A link counts only when its waypoint is not already in wp. When the candidate is a repeat, nextLink gets no new value and the chain ends the same way it does for an unresolved name. Checking wp.Contains costs a linear scan per step, but chains are short. I also update the comment to list this new way the chain stops. A test should give every waypoint the custom data "P1Wp", so the chain points back to itself. It should check that the path comes out as P1Start, P1Wp, P1End with no repeats.